The alarm parser checks incoming data lengths against bare hex numbers: 0x14 for the basic block, 0x0c for the extended block and 0x18 for the source-info block. The meaning of these sizes is hidden, and they can drift from the format definitions. Tie each check to its format so the sizes have one source of truth.

Right now the parser decides which blocks are present by comparing data.Length with literal sizes. It needs at least 0x14 bytes for the basic format. After the basic block parses, it advances offset by 0x14. It then needs offset plus 0x0c for the extended block and offset plus 0x18 for the source-info block. The basic size appears twice as a literal, once in the check and once in the offset step, so the two could fall out of sync with each other or with MelbetecAlarmFormatBasic itself.

I'll expose the sizes as static members on the format classes: Length on the basic and source-info formats, and MinLength on the extended one, because that check is a lower bound and the block probably varies in size. The values must stay exactly 0x14, 0x0c and 0x18 so parsing does not change. A test should confirm that data at each boundary length still does or does not produce each block. The same literal-to-constant cleanup is happening for the admin category cap.